The pump-control communication code for reading histograms no longer fits the shared libraries it is built against. It refers to histogram function codes by names that are probably gone, and its bare `Config` reference for localized error texts is probably ambiguous now. Sibling code in live data, pump status, the channel and the mapping-table view appears to have the same problem. The histogram reader should build again and behave exactly as before. It must send the same device commands and show the same localized error messages when reading the dimension count, the boundaries or the data fails.

The histogram executer reads from the device in three stages. `ReadDimensionCount` sends the dimension command with an empty parameter string and converts the first reply field to an int. `ReadBoundaries` does the same for the boundaries and returns a list of ints. `ReadHistogramData` then walks each dimension up to `dim.Max`, sends a value request for each position, and advances `CurrentLoopPosition`. Every step checks `protocolResponseFrame.Error`. On failure it looks up a message through `mKernel.Localization.GetResString(Config.DefaultResource + "...")` and throws `HighLevelExecuterException`. The caller adds an `ErrorLoco` with the data-upload message when `mHistogramData` ends up null.

Two kinds of reference break here. The first is the function codes. The file uses `FunctionCodes.GetHistogrammeDimension`, `GetHistogrammeBoundaries` and `GetHistogrammeValue`. The code set now uses upper-case names: `GET_HISTOGRAM_DIMENSION`, `GET_HISTOGRAM_BOUNDARIES` and `GET_HISTOGRAM_DATA`. The second is `Config`. As a bare name it probably resolves to more than one type now, or to the wrong one. Every resource lookup has to state that it means the `DefaultResource` of `DTMLib.Config`.

For `Config` I could add a using alias at the top of the file. The view-model code does something like that for `String`. Even so, I prefer to write `DTMLib.Config.DefaultResource` at each call. There are only four lookups in this file, and the full name makes clear at the point of use which resource prefix is meant. An alias would also hide the ambiguity from whoever next adds a `using`. The channel class takes the same approach for `Kernel`, `Channels` and `Connection`, so this keeps the style consistent. For the function codes there is nothing to choose: the new names are the only ones that exist.

The mapping I need to check most closely is `GetHistogrammeValue` to `GET_HISTOGRAM_DATA`. The other two names match one to one, but "Value" and "Data" differ. I still need to open `FunctionCodes` and confirm that `GET_HISTOGRAM_DATA` carries the same numeric command the per-position request used before. If it doesn't, the loop would send the wrong frame and fail only at runtime. The resource keys themselves stay the same. I keep the odd `string.Format` wrapper with no format arguments as it is, because it is not part of this fix.

The same renames reach other files. Live data moves from `CommandCodeReadLiveData` to `READ_LIVE_DATA`, and pump info from `CommandCodeReadPumpInfo` to `GET_PUMP_INFO`. `IOResponseCode.Success` becomes `NoError`. The channel's `Kernel`, `Channels` and `Connection` overrides need fully qualified types. The mapping-table OCX and the firmware view model also switch to `DTMLib.Config`. After that I should search the whole project for any remaining bare `Config.DefaultResource` or old `FunctionCodes` names, since more files probably need the same edit.

A build of the project is the first check. Beyond that, a test should drive the histogram read against a fake `LowLevelIOWrapper`. It should assert that the dimension, boundaries and data requests go out with the expected function codes and parameter strings, for example the position followed by ";". It should also force an error frame at each stage and assert that the thrown exception or the added error carries the text for the matching `ERR_TEXT_HISTOGRAMM_ERROR_ON_UPLOADING_*` key under the `DTMLib.Config` prefix.